Several shared helpers used by the invoice form still carry the old Velrato prefix, even though the project is moving its helpers to the Sila prefix (SilaManufacturingBatchOutput already uses it). The decimal expression evaluator and the invoice line-order service are being moved to that prefix. Every place in the invoice form that calls them needs to use the new names, or the build breaks. Nothing the user sees should change: entering a formula, validating the cost-share percentage or amount, loading lines in order, and confirming production quantities must all behave exactly as before.

The form uses VelratoDecimalExpression.TryCalculate in two places. One is the cost-distribution dialog. There the input must parse, and the result must fall between zero and a maximum. That maximum is 100 for a percentage, or the draft expense lines plus _expenseLegacyTotal when the amount is entered manually. The other is the production quantity check. It parses EntajFatoraKmia.Text and rounds to three places away from zero. The loading routine also calls VelratoInvoiceLineOrderService from three call sites inside one ReadCommitted transaction. ReadOpeningStamp takes the stamp before any query runs. ApplyReadOrder wraps each query with the order SQL. AttachReadOrder puts the stamp and readiness flag on the DataSet just before the commit.

These helpers are being moved to the Sila prefix. Other files such as the manufacturing products grid, the product UI row and other partials of FrmFatora are switching to SilaDecimalExpression and SilaManufacturingInputSelection at the same time. This file has to follow, or it will no longer compile. The names that matter here are the decimal expression evaluator and the invoice line-order service, so those call sites become SilaDecimalExpression and SilaInvoiceLineOrderService.

I could keep the old names alive with an Imports alias or a thin forwarding class. That would leave two names for the same thing and hide which prefix is current. A direct rename of each call site is clearer and matches what the sibling files are doing. I am deliberately not touching VelratoDocumentLineOrder, VelratoInvoiceDocumentPostingService or VelratoInvoiceExpenseService. They are not part of this step. Renaming them here would run ahead of their definitions and probably break the build.

Behaviour must not move at all. The arguments, their order and the surrounding logic stay the same. The three order-service call sites stay inside the same transaction, in the same positions relative to the per-query fills and the commit. This matters because the stamp has to be read before the rows and attached before the commit. The validation messages and the rounding to three places stay as they are. I still need to search the rest of the project for leftover references to the old evaluator and order-service names. FrmFatora is split across several partial files, and any one I miss will fail to compile.

A successful build is the main check. Beyond that, a test should pin down the validation limits. A percentage below zero or above 100 must be rejected, and so must a manual amount above the expense total. A formula input should evaluate the same as before. A production quantity of 2.0005 should still be treated as 2.001. The loaded DataSet should still carry the read-order stamp and readiness flag, with one table per query in input order.